Re-running a relation analysis on the diagram adds a fresh link between two nodes even when that pair is already joined by a link of the same analysis type, so duplicate lines pile up. Each run should leave a single link of that kind per pair, with the new result replacing the old one.

Right now AddRelationAnalysisLinks<T> looks up both ends of each link in allRelations and skips the link if either end is missing. Otherwise it stamps the TaskId and calls DiagramSource.AddLinkItem. It never checks what is already drawn, so the same pair can collect several links of the same content type. I want the existing links of type T to be removed before the new one goes in. I compare regardless of direction, because an earlier run may have stored the pair the other way round. Links of other content types stay, so different analyses can still share a pair.

I snapshot the T links from DiagramSource.InternalLinks once, before the loop, and take each old link out of that snapshot as I remove it. That way a second item in the same batch for the same pair does not remove the link I just added. I also avoid enumerating InternalLinks while RemoveLink changes it. Items skipped for a missing endpoint leave old links alone. A test should cover three cases. Adding the same pair twice, in either direction, leaves one link carrying the new TaskId. Links of another RelationLinkBase subtype survive. Two items for one pair in a single call both stay.